In BuildingGrid, a few local variables in the grid rotation and cell-position code have confusing names: `roww`, `columnn`, and `OrellipseCenter`. These read like typos and say nothing about what they hold, which makes the rotation index math harder to follow and check. Give them names that describe their role, such as a mirrored row, a source row, or the first cell's position. Behaviour must stay exactly the same.

In the half-turn branch of the rotation loop, `roww` holds `GridSize.y - 1 - row`, the row counted from the far end. It is combined with the mirrored column to pick the source index into `walkable`. In the three-quarter-turn branch, `columnn` holds `GridSize.y - 1 - column`. Despite its name, it is used as a row: it is multiplied by `GridSize.x` and added to `row` to form the source index. In the position method, `OrellipseCenter` stores the result of `GetFirstRotationPositionInOriginal()`, and the cell offset `p` is added to it. It is the first cell's position, not any kind of ellipse centre. The doubled letters and the odd name hide what each value means, and the misleading `columnn` is the worst of the three.

I will rename them `mirroredRow`, `sourceRow`, and `firstCellPosition`. Each is used only a few lines from where it is declared, so only those uses need to change. Because each is a local, nothing outside the methods depends on the names. I am not going to restructure the index arithmetic or pull it into helpers. That would risk changing behaviour in code that is only being clarified. Every expression keeps its operands and order. A test, if one is added, should confirm that the rotated walkable lists for rotations 2 and 3, and the returned cell positions, are the same as before the rename.